Every report window repeats the same code: the wholesale data export and others like the product archive, the store category stock/sales share analysis, the supplier stock-flow report and the cross-department analysis. Each one deletes the old workbook, builds a SqlCommand from the two date pickers, fills a DataTable, writes Excel, moves a progress bar, shows a "下载成功" message, and has buttons to open the file and to close. A fix to the download flow has to be made in dozens of places. Each report should supply only its name, its group and its query, with the shared window behaviour defined once.

Right now W_PiFa_Main is a partial Form with its own designer. It holds curDataName "批发数据". In btn_Xz_Click it builds the path from AppServices.dic["ReportPath"] and deletes any existing .xlsx. It then creates the command with AppServices.GetCommand, binds @rq1 and @rq2 to dateTimePicker1 and dateTimePicker2 Value.Date, fills a DataTable named after the report, closes the connection, calls AppServices.DataTableToExcel, and shows a message. btn_Bb_Click opens the file with Process.Start, and btn_Exit_Click closes the form. The sibling windows are the same code except for the SQL and sometimes extra parameters such as @ym1 and @ym2.

I'm moving all of that into a base window, W_Report_Base. Its constructor takes the report name and a group label; this one passes "批发数据" and "批发业务". Each report overrides Query(DateTime rq1, DateTime rq2), and a Fill helper takes the SQL followed by name/value pairs. I picked a variadic pair list over a fixed two-date signature because W_20_Main also needs @ym2 and W_GYSJXC_Main also needs @ym1 and @ym2, which are computed from the dates as Year * 100 + Month. An abstract method on a plain Form base is simpler than keeping a designer per report. The SQL text and its ORDER BY stay as they are.

Edge cases: the base needs to hand Query the pickers' .Date values, or the wholesale query's BETWEEN on CONVERT(DATE, z.rq) and W_Spda_Main's filter on d.ssrq could act differently. The DataTable name should still be the report name, because DataTableToExcel probably uses it. Fill has to close the connection the way the old code did, and it should reject an odd-length parameter list.

Beyond this file, the .Designer.cs and .resx for each converted window probably have to go, since the class is no longer partial and has no InitializeComponent. The using lines for SqlClient, IO, WinForms and pos.Cube.Dao drop out here. Any menu code that opens these windows still needs a look so it picks up the new grouping. A test should show that Query passes the same dates as before, that ym parameters are computed right across a year boundary, and that the exported file name stays the same.